The print paginator keeps its list of source PDF segments as a tuple with the one-letter element names P, S and C. The page-lookup code that uses them is hard to read. Someone reading GetPage has to work out that these mean the file path, the first global page index, and the page count. The same kind of cryptic or misleading local names show up elsewhere in the project. I want the names to say what the values are, with printing behaviour left exactly as it is now.

PdfPrintPaginator stores parts as a list of (string, int, int) tuples named P, S and C. GetPage finds the part whose range holds the requested page with parts.First(p => pageNumber >= p.S && pageNumber < p.S + p.C). It then calls PdfRenderer.RenderPage with part.P and the one-based in-file page number pageNumber - part.S + 1. The logic is correct, but the single letters make the offset arithmetic harder to check than it needs to be. I'm renaming the elements to File, Start and Count, which is what they hold.

Tuple element names are compile-time only, so renaming them in the field declaration and at the use sites leaves behaviour as it is. I'm not touching the half-open range check, the +1 conversion, the DPI clamp or anything else in GetPage. I still need to look at the constructor and the PageCount computation, which probably fill parts using positional tuple syntax. If they use the old names explicitly, they have to change too, or the build breaks. I'm not swapping the tuple for a record type. That would add a new type for a private field, and good element names fix the readability problem on their own.

The same kind of cleanup goes into the other files. In PdfComposer, the variable that holds a layout result is currently called font; it becomes layout, and l and r get real names. In PdfExtractor, wordGaps becomes cells. In TechnicalManualLanguage, source_object becomes sourceObject. No new test is needed because nothing observable changes. The existing tests should pass unchanged, especially one that prints several files and checks that the page mapping across part boundaries is still right.